In the navigation helpers, the methods that open the lease details screen and the link-lease screen both name their resolved page `homePage`, even though neither one is the home page. This makes the code misleading to read and easy to confuse with the real home-page navigation. Each local should be named after the page it actually holds. Behavior must not change.

ExecuteLinkLeaseDetails resolves a LeaseDetailsPage from Instance.Container and, if its BindingContext is a ViewModelBase, initializes it with the details. It then hides the navigation bar, wraps the page in a new NavigationPage, and stores the page's Navigation and the wrapper on Mediator.Instance before making the wrapper Application.Current.MainPage. ExecuteLinkLeasePage does the same with a LinkLeasePage but skips the view-model step. Both store the resolved page in a local called homePage. That name was probably copied from a method that really navigates home. It tells a reader the wrong thing about which screen becomes the root.

I'm renaming the local to leaseDetailsPage in the first method and linkLeasePage in the second, and touching nothing else. The shared wrapping sequence could be pulled into a common helper. I'm leaving that out so this stays a pure rename. The RootNaivgationPage spelling on Mediator is also unclear, but renaming it would touch code outside these methods, so it stays as is. Every use of each local is inside its own method, so no other file needs edits. There is no behavior to test. The check is that the project still compiles and that both screens still open as the root page.